The RALRINOR data access code that maps web service responses into the domain model is full of dead allocations. A variable gets a freshly constructed object and is then overwritten straight away by an `as` cast or a method result. This happens with PaymentNote, PersonData, FirmaData, PersonNavnData, FirmaNavnData, RegistreringListe and PersonAdresseData. One explicit cast to AdresseData is also redundant, since the element already has that type. All of this adds garbage allocations per report and per party, and it hides what the code actually does. The mapping code should be cleaned up with its behaviour left exactly as it is.

In this file, the loop over the reports assigns `registration = new PaymentNote()` and then immediately replaces it with the result of `GetRegisterPart`. Inside `GetRegisterPart`, `personData` and `companyData` are built as new objects three times, once each for Administrator, Kreditor and Debitor. Each time they are overwritten on the next line by `as` casts. `GetName` does the same with `PersonNavnData` and `FirmaNavnData`. The address loop casts `AdresseListe1[j]` to `RALRINORWebservice.IxreZa.AdresseData`, which is the type the element already has. None of these constructed objects is ever read, so they only cost allocations and make the reader wonder whether they matter.

The fix is to declare each variable with its real initializer: the `as` expression or the method call. For Kreditor and Debitor I keep plain reassignment of the existing variables. An alternative is to split each party into its own helper, but that is a bigger refactor than this cleanup needs. A point worth stressing is that `as` returns null on a type mismatch, so the old `new` value never survived anyway. The `!= null` checks already rely on the cast result, so behaviour does not change. The same holds for `GetRegisterPart`: it creates and returns its own PaymentNote, so the pre-allocation in the loop was always thrown away. The one thing I need to check is that the constructors of these generated web service types have no side effects. They are probably plain data classes, but it is worth a look.

The same pattern appears in the sibling mapping classes, one for the RALRINORCompany service and one for the person module. Those get the same treatment so the three stay consistent. That covers the redundant `RegistreringListe` and `FirmaData` temporaries around `CheckRegister` and `GetCompanyInfo`, and the `PersonAdresseData` allocated before `RKIregdata.PersonAdresseData` is assigned. Other data access files may repeat the pattern and still need a look.

Tests should pin down the mapping outcome. A report whose Administrator is a person should get Type "P" with the person filled in. One whose Kreditor is a company should get Type "F". A party that is neither should leave both sub-objects untouched. Null names and null address lists should map exactly as they do now.